The viewer has two bugs. First, a minimized viewer hidden to the tray does not always come back when it is restored: the form flashes up and disappears again, leaving only the tray icon. Second, when the user switches from a PTZ camera to a scene that is not PTZ-enabled, the old PTZ session stays open and the PTZ controls stay enabled, so they keep driving the previous camera. Restoring should reliably show the form, and choosing any non-PTZ scene should release the earlier PTZ control.

The Resize handler hides the form whenever WindowState is Minimized, leaving only the tray icon. ReturnToNormal calls Show first and only then sets WindowState to Normal. Show on a minimized form raises Resize while the state is still Minimized, so the handler hides the form again and undoes the Show. I could swap the order so WindowState is set before Show, but changing the state of a hidden form may raise Resize as well, and the tray handlers probably go through the same path. A better fix is a restoring flag that ReturnToNormal sets around the Show and the state change, with the handler skipping the hide while the flag is on. I also want the handler to call Hide only when the form is actually Visible, so a Resize that fires while the form is not yet shown cannot re-hide it. When a user minimizes normally, neither guard applies, and the form still goes to the tray.

In InitPTZSession, EndPTZSession runs only after the scene is confirmed to be an IVideoInSceneEntity with PTZ. For a non-scene entity or a fixed camera, the method returns early and the previous client is never ended, so the PTZ group stays enabled against the old camera. Moving EndPTZSession to the top of the try block ends the old session on every call. The doc comment should then say the session ends "whatever the scene".

Tests should pin both behaviours. Minimizing should hide the form, and ReturnToNormal should leave it visible in Normal state. Switching from a PTZ camera such as "01 Gate" to a fixed one such as "02 Hall" should disable the PTZ controls and release the earlier session.